The scene-selection code in the main menu handler uses misleading names. The parameter of SelectScene is called an index even though it holds a scene name, and that confuses anyone wiring up menu buttons. The names should say what the values really are, and nothing should behave differently.

SelectScene takes a string called selectedLevelIndex and stores it in PlayerPrefs under the key "SceneIndex". StartScene reads that string back into getLevelName and passes it to Application.LoadLevel, which loads it by name. The doc comment already says the value is a scene name, so "Index" in the parameter name contradicts both the comment and how the value is used. I'm renaming the parameter to selectedLevelName and the local to levelName, which also drops the verb-like "get" prefix.

I'm deliberately leaving the PlayerPrefs key "SceneIndex" alone. Renaming it would make any value already saved under the old key unreadable, and other scripts may read or write that same key, which I still need to check. Buttons bound to SelectScene in the inspector pass the argument by position, so a parameter rename probably won't break those bindings. No behaviour changes, so there is nothing new for a test to pin down beyond confirming that selecting a scene and then starting it still loads the chosen scene.